JSON-to-Access conversion handles only some JSON shapes well. An array of records, whether flat, holding plain values, or with nested objects and arrays inside each record, should become one table: one row per element, and a column for every key seen in any element. Nested values should either stay as JSON text or be flattened into parent_child columns. Separately, asking for a `.mdb` output currently still produces a database in Access's default format. A `.mdb` target should get the older file format, so the extension matches what is inside the file.

Today, when a root object has scalar properties next to its data, each such sibling is added as a string column and its value is copied into every row. That value comes from GetJsonValueAsString. The rest of the conversion code is moving to JsonElementToString as the one way to turn a JsonElement into text. This call site needs to use it too, so the class does not keep two helpers that could drift apart. In CreateAccessDatabase, accessApp.NewCurrentDatabase receives only the path. Access therefore picks its own default format whatever the extension, which is the `.mdb` problem.

The callers that decide how to import a document need to classify arrays first. IsSimpleJsonObjectArray is true when every item is an object and no property holds an object or array. IsPrimitiveJsonArray is true when no item is an object or array. ContainsComplexNestedData needs careful wording. For an object, it is true if any property is an object, or is an array that is itself complex. An object with an array of plain values therefore does not count as complex. For an array, it is true if any item is an array, or is an object with an object- or array-valued property.

For the conversion I collect every element into a case-insensitive dictionary first, then build the union of keys, then fill rows. Elements rarely share identical keys, and a column must exist before any row can set it, so two passes are simpler than growing the table as I go. Each key goes through MakeValidAccessIdentifier and then MakeUniqueColumnName. A map from original key to final column name lets me fill rows without sanitizing the key again. All columns are strings, and values go through Convert.ToString with the invariant culture, since flattened values may not already be strings. A root that is not an array is wrapped as a single item, and a non-object item lands in a "Value" column. I make the large-document entry point delegate to the same routine with flatten set to true, rather than writing a second converter that would handle columns differently. ThrowIfStopped runs per item while collecting and again per row while filling, so cancellation stays responsive.

Edge cases. An empty array gives a table with no columns and no rows; callers probably need to handle that, and an empty-table helper elsewhere may be the fallback. Keys that differ only in case collapse into one entry per row, last value winning. Different keys that sanitize to the same identifier get separate columns through MakeUniqueColumnName. In a mixed array, plain items share the "Value" column with any object property named "value". How JSON null comes out depends on JsonElementToString, which I should check.

For the database file, I pass format 10 when the path ends in `.mdb` (case-insensitive) and 12 otherwise. I should still confirm that the installed Access versions accept 10 for new databases. The existing File.Exists check after closing the database stays as it is.

Other things to check: FlattenJsonElements must take a prefix, an element and the row dictionary. No caller of GetJsonValueAsString should remain after the move to JsonElementToString. Tests should pin down:
- each classification predicate on flat, plain-value and nested samples, including the object-holding-a-plain-array case;
- column union across elements with different keys;
- plain arrays landing in "Value";
- parent_child names when flattening;
- two keys that sanitize to the same name getting distinct columns.

The file format is best confirmed by creating both `.mdb` and `.accdb` outputs and opening them.